In CarWheelsMove.Update, the local that holds the car's rounded grid coordinate along the world Z axis is named `cya`. It is compared against `currentViaZ`, so the name suggests the wrong axis. Rename it so the code reads correctly and stays easy to maintain. Behavior must not change.

Update divides the car's transform.position.x and .z by 5 and rounds each to an int grid cell. The second value comes from position.z, and it is compared against and stored into currentViaZ. It is also passed as the second coordinate to ViasIndex.checkRoadIndex. Calling it `cya` invites someone to think it comes from the vertical Y axis, which is exactly the confusion that breaks grid lookups later. Naming it `cza` makes it match `cxa` and the currentViaX/currentViaZ fields.

This is a pure local rename inside one method: the declaration, the comparison, the checkRoadIndex argument and the assignment to currentViaZ. Nothing outside the method can reference a local, so no other code needs to change. I'm leaving the cell size of 5 and the rounding alone. Existing road-tracking behavior should pin this down: road lookups and currentVia updates stay identical before and after.